The resize dialog breaks on ordinary input. Opening it throws a FormatException, because its fields start empty. Clearing a width or height field while typing throws as well. With the aspect-ratio toggle on, the width I type gets rewritten: the height is rounded, and the width is then worked out again from that rounded height. I want the dialog to keep a typed value exactly as typed. Only the other field should follow, rounded. Empty or non-numeric text should count as 0, and applying a size below 1 should leave the picture unchanged instead of failing.

Every handler in SceneResize reads the fields with int.Parse. That covers OnInputFieldValueWidthChanged, OnInputFieldValueHeightChanged, the toggle handler, UpdateSize and OnButtonApplyResizePressed. Any empty or partial text throws, and the scene's fields start empty, so the first width handler fails when the dialog opens. The ratio handlers also assign to the other field's `text`, which fires that field's handler. Typing 50 as the width on an 80x60 original sets the height to the rounded 38, and the height handler then recomputes the width from 38, so the 50 does not survive.

I will switch every read to int.TryParse, so bad or empty text becomes 0 without wrapping each call in a try/catch. For the loop, I will set the derived field with SetTextWithoutNotify. That is simpler than a reentrancy flag, and it means only the field the user edits drives the other. In OnButtonApplyResizePressed, a width or height below 1 returns early, because such a size cannot be used to make a texture. That bound also catches negative text, which TryParse accepts. UpdateSize now receives zeros, and I should check that its layout math stays sensible then.

The existing test asserts a FormatException on opening the dialog, so it has to change to assert that no exception occurs. It should pin these cases with the ratio toggle on: width 50 stays 50 and the height becomes 38, and an emptied width gives a height of "0". The original checks should still pass: a height of 20 with the toggle off keeps the width at 40, and reset returns 80. Finally, applying with an emptied height should leave the app in SceneMain with the history count unchanged at 2.